When the event helper connects to the chart control, it identifies the event interface by an opaque, hard-coded sixteen-byte table. Nobody can read or check it, and it can silently drift from the interface declaration. The ID should come from the event interface type itself.

Right now Init builds a System.Guid from a literal byte array. It passes that by ref to FindConnectionPoint on m_ConnectionPointContainer, receives the result in a local ComTypes.IConnectionPoint, and then casts it into m_ConnectionPoint. The byte table cannot be read or checked, and nothing ties it to the __TeeChartFrm interface the sinks implement. If that declaration's GUID changes, the lookup breaks with no hint why. Taking typeof(__TeeChartFrm).GUID keeps the two in step by construction. It is better than keeping the bytes and adding a comment, because a comment can drift too. I still need to confirm that __TeeChartFrm carries the GUID attribute the container expects, and that the existing comment about passing by ref still fits.

I also want to drop the temporary and the cast by passing m_ConnectionPoint straight as the out argument. That only compiles if the field is declared with exactly the ComTypes IConnectionPoint type, so I have to check its declaration. The sink list setup after the lookup stays as it is. A test should pin down that Init still finds a connection point on a real container, that Advise delivers events afterwards, and that the computed IID equals the interface's declared GUID.